The city-name text box in the world clock selection dialog is named m_CustomCitNameTextBox, a typo that is easy to misread and mistype. Related names are also unclear, such as RowHEIHT and leftover parameter names like romaSample and oGray. The names should be spelled correctly so the code reads plainly, and the dialog's test should keep finding the box.

Today the dialog's city-name box is called m_CustomCitNameTextBox. The name is used for the field, in the designer code, as the control's Name, as the resource key passed to ApplyResources, and in the OK handler and the zone-changed handler. The test finds the control by that string. When I rename the control to m_CustomCityNameTextBox, the control's Name changes with it, so the test has to change at the same time. Otherwise Find<TextBox> would probably fail to find the box. Both of the test's lookups need the new name: the assertion that the proposed city name equals the combo box text, and the line that sets the city.

The resource key also changes, so any entries in the .resx file keyed on the old name still need a look. If they keep the old key, the box's layout would probably be lost. In the same pass I rename RowHEIHT to RowHeight. I use it in the world clock dialog in place of the literal 100, and I bound both loops by PictureIndexSize instead of a hard-coded 8. The test should still check that the proposed name comes from the selected zone and that setting the text and the face row works end to end.